The loads part of a position no longer builds against the shared contract enums and the common XML helpers. It refers to load-type, load-input-type and additional-load-proof values that the contracts do not define, and to parsing helpers it cannot reach unqualified. The loads class should use the contract enum members and the shared XML helpers, so the project compiles and a saved position restores its load kind, input type, additional load proof and load factors. Missing XML entries should still fall back to sensible defaults: design load, no additional proof.

Right now the loads class defaults m_loadType to ELoadType.DesignLoad and m_loadInputType to ELoadInputType.PointLoads. When it reads a position's XML it calls bare ParseEnum and GetAttributes. Those calls fill the load type, the input type, AdditionalLoadProof (falling back to EAdditionalLoadProof.NONE) and the four factors DeadLoadFactor, LiveLoadFactor, Gamma_fat and Gamma_fire. Two switch statements pick CharacteristicLoad or DesignLoad from m_loadType when the loads are rebuilt, and createLoad makes a DesignLoad only when LoadType equals DesignLoad. Every other value gives a characteristic load.

The trouble is that the contract enums name their members differently. ELoadType has design and characteristic, ELoadInputType has Simple and Complex, and EAdditionalLoadProof has None and FatigueLoading. Other code already uses those names. The 2D graphics now compare against ELoadInputType.Simple and EAdditionalLoadProof.FatigueLoading, and fire protection reads its XML through XML.ParseEnum. This class still uses the old member names and unqualified helpers, so it cannot compile against the contracts. The fix is to move to the contract names and call XML.ParseEnum and XML.GetAttributes, as FireProtection does.

The mapping is mostly direct. DesignLoad becomes design, CharacteristicLoad becomes characteristic and NONE becomes None. For the default input type I choose Complex. There is no PointLoads member, and the graphics treat Simple as the easy single-or-multiple input, which leaves Complex as the detailed point-load input this class stands for. I am not adding local ParseEnum/GetAttributes wrappers or aliasing enum values. One shared XML helper keeps parsing the same across parts, and aliases would leave two names for one value. The doc comment on createLoad needs its wording updated to say "design", and its behaviour stays the same: anything other than design gives a characteristic load.

The field-versus-property detail stays as it is. SetXMLValues writes m_loadType and m_loadInputType directly, so the lists are not reset and no change event fires. The simple load is still handed the restored load kind by hand afterwards. The fallback for a missing LoadType element is design, and the fallback for a missing LoadInputType is the field's current value, which is now Complex. One edge case needs a look. Older project files that store the value text "DesignLoad" or "CharacteristicLoad" would probably no longer parse against the new names. They would quietly fall back to design, depending on how XML.ParseEnum treats unknown or differently-cased text. I should check that helper and decide whether old files matter.

Other code that still uses the old names has to move with this class. The graphics code is already being updated. The Loads interface and anything else comparing ELoadType or ELoadInputType values probably need the same treatment. The default branches of the two switches should also be checked, since they only matter for unexpected load-type values.

A test should pin down a save-and-load round trip through the parts Position uses: loading, material, fire protection, the point loads and the rail, written as one node and read back. It should set LoadType to characteristic, AdditionalLoadProof to FatigueLoading and DeadLoadFactor to 1.25, then check that those come back unchanged and that the rebuilt loads are characteristic ones. A second case should give the loads an empty node, or one missing these elements, and expect design, None and the unchanged factor defaults.